The game no longer builds because the direction values it uses, such as the player's and the boss's facing, are now spelled in upper case (LEFT and RIGHT) while this file still uses the lower-case names. Usages in the game loop need to agree with the current names so the project compiles again. Movement, shooting and boss-facing behaviour must stay exactly as it is.

In this file, the Direction members are still used as Direction.left and Direction.right. They appear where arrow-key input sets player.dir and dx to -6 or 6, where a player bullet is spawned at the right edge or on the other side depending on facing, and in the boss logic. There, boss.x minus player.x is compared against boss.dir so the boss only fires when it faces the player, and the spawn of the downward diagonal bullet2_left shot is chosen by the same facing. The enum now uses LEFT and RIGHT, so each of these references fails to resolve. The fix is a rename only: every comparison, sign and offset stays as written.

I could add lower-case aliases to the enum instead. But that would leave two names for the same value, and mixed spellings across the code, so I'd rather update the call sites. Besides the six references here, the sprite classes that declare dir, and anything else that sets or tests facing, probably still need a check for the old spelling. The compiler will flag any that remain. The check is that the project builds cleanly, and that the player still faces and shoots the right way on each key. The boss should still hold fire when its back is to the player.